When a keep-alive callback fails, for example because the camera is unreachable, the keep-alive timer stops ticking for good and the session silently lapses. Keep-alive should log the failure and keep ticking, so a transient network error doesn't kill the back channel.

KeepAliveTimer_Elapsed stops the timer, awaits the callback and only then starts the timer again. The handler is async void. If the callback's task faults, the exception escapes before the restart line, so the timer is never started again. The error also goes unobserved in the handler itself. I'll wrap the await in a try/catch that logs through an NLog logger and always falls through to the restart. I'm not using a finally with a rethrow, because rethrowing from async void could still take the process down. I'm also keeping the stop-before-await, so ticks still cannot overlap.

The test builds a KeepAliveTimer whose callback counts ticks and returns a faulted task with an IOException. It passes 11 as the timeout, which per the test's comment gives a tick every second. It then waits for at least two ticks within 5000 ms. A second tick can only happen if the timer restarted after the first failure, so the test pins down exactly this. It needs System.IO and System.Threading for IOException and Interlocked.